Saving an invoice through the service fails outright when the source dataset has no EntryDate column, because reading that column throws. Also, when a save completes, the message returned by the save is dropped, so callers never see it. Both should work.

When the transaction row is built from the incoming dataset, drTran.EntryDate is read unconditionally from ds.Tables[0].Rows[0]["EntryDate"]. If a caller sends a table without that column, indexing the row by a missing name throws and the whole save aborts. The neighbouring PartyAlias assignment is already inside a block of its own, which suggests optional fields get a guard. I'll wrap EntryDate in a Columns.Contains check so that when the column is absent it is simply not set. I'm not defaulting it to now here, since whatever drTran holds by default, or what the save layer does, probably decides that and still needs a look. FKUserID and Remarks stay required.

In the save path, objblTran.blSaveData fills SaveMsg by ref, but only FKID, NetAmt, FKSeriesID and EntryNo are carried out, and Msg never gets the text. I'll assign Msg = SaveMsg right after the call. Tests should cover a payload missing EntryDate saving without an exception, one that has it keeping its value, and the returned Msg matching what blSaveData reported.